Two gameplay bugs need fixing. When the snake kills itself by running into its own tail, it is credited with its own gold and experience as if it had slain an enemy, so dying that way can be rewarding. And walking off a map edge that links to no other map should leave the player off-map without breaking anything, keep the current music playing, and let them turn back onto the map they left.

In the damage code, when ReceiveDamage reports that the target died, the source unconditionally gains the target's experience and gold. That is right for killing an enemy, but when the snake bites its own tail, source and target are the same object, so it adds its own totals to itself. I only want to skip the reward when source equals target. The surrounding snake-specific branches stay as they are. The test sets gold 7, experience 5 and health 3, then moves right and straight back left into itself. It pins the snake at 14,9 with health 25, gold 4 and experience 3, as the death handling leaves those values.

The second case is an edge with no linked map. Moving through it leaves map null with the snake at x 0. PlayMapMusic then reads map.music without a check, which probably throws on the next frame. A null guard is the smallest fix: the current music keeps playing rather than being stopped. The test steps off at x 29, asserts map is null and the music is still "welcome", runs a frame, and checks that stepping down and then left returns to start.srm at 29,10.